In doSave_LEOCI, the local bool that holds the outcome of writeEachP1ToSPIROM is called newTimer. The name suggests a timer and misleads anyone reading the gamma-write path. Rename it so it plainly says it holds the result of the per-entry P1 write. Behaviour should not change.

Inside doSave_LEOCI, a bool declared at the top of the method receives the return value of Program.mainCtrl.writeEachP1ToSPIROM(rgb, num, false) inside the lock on syncObject. When gamma is skipped, the else branch sets it to true. Nothing about it relates to a timer, so newTimer is simply a misleading name. I'll call it okEachP1Write, which mirrors the method it captures and reads as a success flag. The two existing comments that mention newTimer need the new name too. One says the variable keeps only the last entry's result; the other says it is set to true when gamma is skipped.

This is a pure rename. The assignments, the lock, the Invoke calls and the cntStep += 0x60 progress adjustment all stay untouched. The fact that only the last write's result survives stays as it is. Any later reads of the variable further down the method still need a look so every reference is renamed and the method still compiles. No test beyond a build should be needed.